The Excel import methods in TestReport.Generator reuse copied variable names that no longer fit. The cycle-detail loader names its file dialog ofdCA. The other-work loader names its dialog ofdCA and its connection string pathCD. This makes the code misleading to read and easy to break in later copy-paste edits. Each loader's locals should be named for the data it actually loads, with behaviour unchanged.

Each loader opens an OpenFileDialog titled after the view it reads, then formats connectionString with the chosen file name. It opens an OleDbConnection and selects from the matching sheet. The method that reads viewCicliDettaglio already calls its path pathCD, but its dialog is still ofdCA. The method that returns List<AL> and reads viewAltreLavorazioniReport keeps both ofdCA and pathCD. So its names point at two other datasets, probably because the method was copied from a sibling and never renamed. Nothing is functionally wrong, since each name is local to its method. The cost is readability: a reader can think the AL loader reuses another method's path or dialog, and a future edit might wire in the wrong variable.

I'll rename the cycle-detail dialog to ofdCD to match pathCD. In the AL method I'll rename the dialog to ofdAL and the path to pathAL, and update every use: the ShowDialog check, the String.Format call, and the OleDbConnection constructor. I'm keeping the structure as is rather than pulling out a shared helper, because the goal is only clarity and a pure rename carries no risk. A test could only confirm that each loader still reads its own sheet. Since no behaviour changes, a clean compile is the main check.